The command-line host can press keys, click, select and type. What it cannot do is hold a pointer down long enough to trigger a long press. Buttons that act on a long press, such as touch buttons with an OnDirectLongPress action, can only be reached with a touch screen today. I want a "hold <path>" command that presses on the named object, keeps the press through the long-press time while the app keeps running frames, and then releases. The usage text should list the new command.

Today the click path sends pointerDown, pointerUp and pointerClick to the target one straight after another, with no frames in between. Touch buttons only turn a press into a long press in Update, by comparing the press time against LongPressDelay, which defaults to 0.6f. To get a long press, the press has to stay down while frames advance. A plain click can never produce that, however the button handles pointer events. The button side is changing too: it takes pointer down and up and runs the press through its existing touch state.

I am adding "hold" as a third case next to "click" and "select". It reuses the same Find lookup and the same error for a missing target, so only the action differs. The new Hold method sends pointerDown, then steps the app one frame at a time through StandIn.Step and sleeps a frame's worth of real time after each step. It then sends pointerUp and pointerClick, just as a click does. I sleep as well as step because the button probably reads Time.unscaledTime, so stepping alone may not move the clock it checks. The frame length comes from Application.targetFrameRate, with 30 as the fallback when that is zero or less. The loop runs until about one second has passed, which is safely past the default delay.

A test should check two things. After "hold" on a touch button, OnDirectLongPress fires during the hold, not at release. A plain "click" on the same button still does not fire the long press. It is also worth checking that a button with a LongPressDelay longer than one second is not reached by this fixed one-second hold.